When the cloud is unreachable, the till falls back to its local copy of the location's shift. A shift that was already closed, whether online or offline, still comes back as the open shift saved before the close. Cashiers then see a shift that no longer exists. After a close, the till should show no current shift even without the cloud.

The shift model keeps a per-location copy on disk through SaveCopy. Going by its own summary, it records what the cloud last said or what the till wrote on open and on movement. Refreshing without the cloud reads that copy back. Neither close path rewrites it: not the local/offline branch that sets CloseOffline = false and flashes AutonomyShiftCloseLocal, and not the Closed outcome from the cloud. So the last saved copy is still the open shift, and it wins. The fix is to call SaveCopy(cur.LocationId, null) in both branches, so the copy records "no shift" with a fresh timestamp. I'll also update the summary to mention closing.

I prefer this to deleting the file. Saving null keeps a CopyAtMs, so the UI can still say how fresh the local knowledge is. The Recount outcome must leave the copy alone because the shift is still open. The test should cover both orders: close online then stop the cloud, and stop the cloud then close. Each should refresh to a null Current, and the offline case should also have a non-null CopyAtMs.